Fabric Warehouse COPY INTO statements are not covered by a test that checks what the parser keeps from them. A regression could silently drop the target table, the column list with its defaults, the multiple source files, or the typed WITH options, including nested ones such as CREDENTIAL. We want a test that pins all of these down.

The Fabric test class already checks block parsing and transaction isolation. For COPY INTO, the parser's result is a TableDefinitionStatement with oddly named members, and their meaning is unclear. From the shape I expect, TableName holds the target, Statements holds the column entries with a Name, Literals holds the source file strings, and References holds options exposing GetOptionType and OptionValue. I still need to check these against the grammar before relying on them. I'll write one script with two columns (one carrying DEFAULT 'x' plus a field number), two quoted source URLs, and three options. One option is CREDENTIAL with a nested IDENTITY/SECRET list, to make sure the nested parentheses don't break option splitting.

The test should assert a single statement, the table name "t1", column names in order, exactly two literals, and the option types FileType, FirstRow, Credential in that order. It should also check that FIRSTROW's OptionValue is non-null, so an option's value survives and not just its type. I'll fully qualify CopyIntoOptionType to avoid clashing with similarly named enums from other dialects.